The low-level code map built from the loaded product BOMs gives each item one entry, and that entry holds only the item's own Id next to its level. An item can appear in the BOM under several property groups: as a parent, through the product properties of a BOM, and as a child, through the child properties on a relation. The map loses all of this, so later planning steps cannot tell those variants apart. For each item, the map should give its level once per distinct property combination it has in the BOM, and still give one plain entry when it has none.

Right now, once the breadth-first levelling over the BOM graph has filled `llc` (item Id → level), `DicLLC` is built so that each item maps to a single-element list of `Tuple<double, int>`. The tuple holds the item Id again next to its level. The list wrapper suggests it was meant to carry several entries, but it never does. The property information is already loaded. `DicProductBomRel` holds, per parent item, tuples whose first part is the product's property list. `DicBomIdDetailList` holds relation rows carrying `ChildItemId` and `ChildItemPropertyInfoList`. So nothing new has to be fetched.

I'll change the value type to `List<Tuple<ItemUniqueInfo, int>>`. For each item I'll gather every property list it has in the BOM, both as a parent and as a child. I'll drop lists that are null or empty and deduplicate the rest by their property text via `ToItemExtProp()`, keeping the first list of each group. Every remaining combination gets the item's level, which is the same for all of them, since the level is worked out per item Id and not per variant. Deduplicating by the text key rather than by list reference matters, because the same combination appears as separate list instances across many relations. When an item has no non-empty property group at all, I still emit one `ItemUniqueInfo` carrying only the Id. That way every item in `llc` keeps at least one entry, as it does today. The child scan walks all of `DicBomIdDetailList` once per item, which is quadratic-ish, but BOM sizes should keep that acceptable.

The property's type changes, so every consumer that reads `Item1` as a double has to switch to `Item1.ItemId`. I still need to find those callers. A test should cover several things: an item with two distinct child property sets gets two entries at the same level; duplicate property text collapses to one entry; an item with no properties gets a single Id-only entry; and a top-level parent takes its product properties at level 0.